In the idempotent enqueue path of MaloteEnfileirador, the boolean that records whether an item with the same ChaveIdempotencia already exists is called `local`. It also holds the database result, so the name misleads readers. It should be named for what it means, with no change in behavior.

Right now the method first checks the change tracker with `db.AccountingSyncQueue.Local.Any`. If no tracked item has the same ChaveIdempotencia, it queries the database with `AnyAsync` and puts that answer into the same variable. When either check finds a match, it returns false. Otherwise it adds the item. The variable is named `local`, which fits only the first check. After the fallback it really means "the key already exists, tracked or stored." Someone reading `if (local) return false` could think only the tracked entities decide the outcome.

I'm renaming it to `existe`, which fits both sources. I'm keeping the short-circuit order: the in-memory check first, then the round-trip only when needed. The `ConfigureAwait(false)` and the cancellation token stay as they are. I don't see a reason to split it into two variables, since only their combined meaning is used. This is a pure rename, so existing tests should keep passing. At most, a test could confirm that a duplicate key, whether tracked or already persisted, still returns false.